The PDF uploader's Main entry point always uses a hard-coded server URL and a hard-coded local file path. It also says nothing about whether the upload worked. Anyone trying it against another server or another product definition file has to edit and rebuild the code. The URL and file should be settable when the program is run, with the current values as defaults, and the program should report success or failure.

Right now Main builds a fixed serverUrl pointing at a localhost pdfupload endpoint and a fixed absoluteFilePath on a particular user's desktop. It fills postMap with a username and password, calls pdfUpload, and throws the return value away. That makes it a one-machine smoke test. I'll take the first argument as the URL and the second as the file path, checking args.Length for each one. Passing zero, one or two arguments then all work, and the old constants stay as the fallback. After the call I'll keep the boolean from pdfUpload and print one line saying either "Uploaded" or "Upload failed: ", followed by the path and the URL.

Parsing named flags would be too much for a two-value helper, so positional arguments are enough. The credentials stay as they are. If pdfUpload throws instead of returning false, the exception still escapes Main. I should check what pdfUpload throws before relying on the printed message alone. The com.hp.autopassn.common.exceptions import looks unused here, so I'll drop it, provided the build confirms nothing in this file needs it. A test should cover three cases: no arguments gives the defaults, only the URL argument gives the new URL with the default path, and the printed line matches pdfUpload's result.